After saving a simplified invoice in the TPV, the "last invoice" reference and the RAEE document record get the wrong series and number. They point at the fresh blank invoice instead of the one just saved. Reprinting or tracking the last invoice must refer to the document that was actually saved.

Right now, after the save finishes, the code calls NewFacturaSimplificada() and Volver(), and only then, when guardado is true, reads Entitat.Serie and Entitat.Numero to build UltimaFactura and to call RecordarDocumentoRaee("FS", ...). The comment says the screen is reset whether or not the save succeeded. NewFacturaSimplificada probably replaces or clears Entitat, so by the time those reads happen they likely return the new empty invoice's values and not the saved one's.

I'll capture the series and number into locals right before the reset and use those locals inside the guardado branch. I'm not moving the reset after the branch: the reset has to happen in both outcomes, and keeping its order untouched avoids side effects with Volver. A test should save an invoice and check that UltimaFactura and the RAEE record carry the saved series and number. It should also confirm that a failed save still resets the screen and leaves UltimaFactura unchanged.